Several screen test classes each carry their own copy of the helpers that fetch a text field by name and that open a finder's pick list. These should live once in the shared screen-test base so every test class can use them. Everything must still compile, including the Facturacion export-configuration test.

I am moving the LabelText lookup helper and the finder-picking helper up into Pantallas as protected members, and dropping the private copies from the Avisos, Documentos, Maestros and Elearning test classes. TeldaVanTests keeps its own helper of the same name, but that one returns a TextBox, so it has to be marked Shadows. In FacturacionTests, the loop that builds the export configuration declares its control variable only as `texto`, with no type. Today that infers a fresh local. Once an inherited member called Texto exists, VB probably binds the undeclared name to that method, since names are case-insensitive, and the loop stops compiling.

The smallest fix is to declare the variable explicitly as LabelText. That always makes a new local, and it documents the type the Select already produces. Renaming the variable would also work, but any later untyped `texto` would hit the same trap. The loop's behaviour stays the same: each LabelText property's NombreCampo is still added as a parameter. The test itself is the check. It must compile and insert the configuration as before. Other untyped loop variables or locals named like the new base members still need a look.